The IAR parsers are full of bare magic numbers. The numeric bases 16 and 10 are passed straight to Convert.ToUInt32, and the pointer size 4 is written as a literal. The meaning is unclear, and any change has to be made by hand in many places. These values should be named once and shared so the parsers read clearly and stay consistent.

In this attribute parser, two values are parsed as hex. The first is the ID before the colon on the start line, converted with Convert.ToUInt32(..., 16). The second is the size after the space, converted the same way. The same literal 16 is repeated across the other IAR parsers for IDs, type references, upper bounds, byte sizes and addresses. There is also one base-10 parse for data_member_location, and a hardcoded pointer size of 4. Nothing is broken. The problem is that the meaning sits in scattered numbers.

I am referring these to shared values on SearchConfigIAR: HEX_NUMBER, DEC_NUMBER and POINTER_SIZE. That class probably needs to gain or already hold them, so it needs a look. Defining a private const in each parser would just duplicate the magic numbers. The values must stay exactly 16, 10 and 4. Otherwise the parsing changes, so behaviour should be identical. In the same spirit, one parser's Item_Finish becomes Item_Start | Item_Type and no longer uses the literal 0x05. A test should pin down that existing dumps parse to the same IDs, sizes and addresses as before.